The `PrinterNames` method takes a parameter called `XmlFileNam`, which looks like a typo. The name shows up in IntelliSense and in named-argument calls, so it reads badly and could confuse callers. I want it spelled `XmlFileName` and the method's behaviour left exactly as it is.

`PrinterNames` has three parameters. The middle one, `XmlFileNam`, names the data file. The method returns null if either that file or the schema file is missing. It then loads the schema from a manifest resource stream named by `XmlSchemaFileName`, reads the XML file into the DataSet, and returns null if either read throws. The truncated parameter name is only used in two places: the `File.Exists` check and the `ds.ReadXml` call. Renaming the parameter and those two uses is enough. No logic changes, and I'm leaving the surrounding checks alone.

Positional calls are unaffected because a parameter rename doesn't change the method's signature for them. Any call that passes the argument by name, `XmlFileNam:`, would stop compiling. I still need to search the solution for that spelling. No test should need to change. An existing call that passes the file positionally should still compile and return the same rows as before.